The out-of-tour menu code is full of bare numbers: analytics panel visits are recorded and looked up as 30, 2, 13 and 0, and help pages are opened as 0, 3, 8, 9 and 11. Nobody can tell which panel or help page a number means without digging elsewhere, and a wrong digit fails silently, sending wrong analytics or the wrong help page. I want every such call to say by name which panel or help page it means. The same help pages should be referred to the same way everywhere, with no one-off wrapper. Recorded events and the help pages shown must stay exactly as they are now.

Right now `OutTourView` records navigation with `Singleton<FlurryStatistics>.Instance.PanelVisited(n)`. It then reads `VisitedPanels[n]` back to fill "stages_played_till_first_time", using 30 for the team toggle, 2 for the challenge screen, 13 for the buy-more shop and 0 for the back button. The help button handler does the same with `HelpController.Instance.ShowPanel`, passing 0 for the league list, 3 for team pick, 11 for the rider-detail popup, 9 for the team panel and 8 for challenges. Each number appears twice in the analytics blocks, once to record and once to read. A typo in one of the pair would make the logged count refer to a different panel, and nothing would flag it.

The fix is to replace each literal with a named value. For help pages there is already a set of constants, `HelpIndices`; `HelpController.HelpPanelTypes.GLOSSARY` was defined from `HelpIndices.GLOSSARY`. So I'll use `HelpIndices.LEAGUE_LIST`, `TEAM_PICK`, `CYCLIST_DETAIL`, `TEAM` and `CHALLENGES` directly. I'll drop the one-member `HelpPanelTypes` enum, since it only wrapped a constant and forced a cast at its one call site. That call site in `GameplayUIGeneric.ShowHelp` and the `ShowPanel(11)` in `TeamPanelRow` have to move to `HelpIndices` too. For analytics panels I'll use `FlurryStatistics.PanelID.Enum` with `TOGGLE_TEAM`, `CHALLENGE_SCREEN`, `BUY_MORE` and `BACK`. I'll cast each to int, because `PanelVisited` and `VisitedPanels` work on int indices, and I'd rather not change their signatures and every other caller now.

Another option would be small wrapper methods per panel, such as a "log team nav" helper, to fold the repeated dictionary-building blocks together. That's tempting, because the four blocks are nearly identical. But it changes structure and risks altering event payloads, and it isn't what's being asked. Naming the indices is the minimal, reviewable step. The cast is a little noisy, but it keeps the int-based statistics API as it is.

The main edge case is numeric equality. Every name has to resolve to exactly the number it replaces. That means `HelpIndices.LEAGUE_LIST` = 0, `TEAM_PICK` = 3, `CYCLIST_DETAIL` = 11, `TEAM` = 9 and `CHALLENGES` = 8, and for the panel enum `TOGGLE_TEAM` = 30, `CHALLENGE_SCREEN` = 2, `BUY_MORE` = 13 and `BACK` = 0. If any differ, the analytics history would shift and players would see the wrong help page. I still need to check those definitions rather than assume them. The event names ("nav_team", "nav_challenges", "nav_more_currency", "nav_back") and the parameter keys stay untouched. The back handler's `last_nav_event`, which is built from the panel's GameObject name, also stays as it is.

While I'm in these methods, I'll collapse the loops over `MainMenuTabs` and `TeamMenuTabs`, which copy into a throwaway `gameObject`/`gameObject2` local before calling `SetActive`, into direct indexed calls. The behaviour is the same. The nearby `ChallengeManager` has the same kind of thing: it indexes `PossibleActions[1]` and `ActionDataArray[1]` for slow pace, which can become `CyclistActionType.SLOW_PACE`. I'll also rename its plural loop variable `challenges` and the `rdpp` local in `TeamPanelRow`, so that the whole cleanup reads consistently.

To test this, I'd assert that each named constant equals its old literal, so the mapping is pinned down. Then I'd check that `VisitedPanels` reads the same slot `PanelVisited` wrote to for each navigation handler. Finally, I'd check that opening help on the league, team-pick, team, rider-detail and challenge panels still shows the same help objects. A compile across the project will also catch any remaining reference to the removed `HelpPanelTypes`.